The multiple-report manager still passes the older report-type values (Output, Input, SummaryStatistics, DetailedStatistics, Sensitivities, ScenarioAnalysis, Multiple) to the shared setup and the report server. The reporting engine now identifies reports by its V8 report types, so these calls should use them. Otherwise the combined report may not be built as requested, and per-report selection settings can be lost. Separately, when a caller leaves the scenario display mode on Automatic, the scenario section should show actual values instead of display ranges.

Each Add method in RiskMultipleReportManager validates its sub-type, then calls Utilities.SharedReportSetup with a ReportType, a display format, a fixed Excel destination and a new-workbook placement, and then sets its Multi… flag. CreateMultipleReport makes one last SharedReportSetup call with ReportType.Multiple and the caller's destination, path and placement. It then sets the setup's ReportType to Multiple again and hands the setup to ReportServer.OutputReport. EnsureSharedSetup creates the ReportSetup once with ReportType.Output as a placeholder.

The problem is that the type values the manager passes are the old names. SharedReportSetup assigns p_ReportType to the setup. It then uses p_ReportType in a Select Case to decide which selection mode (output, input, summary, details, sensitivity, scenarios, simulation data) receives p_CellSelectionMode. Types it does not list keep their previous mode. The Select Case is moving to OutputsV8, InputsV8, SummaryStatisticsV8, DetailedStatisticsV8, SensitivitiesV8, ScenariosV8 and SimulationData. If the manager kept sending the old values, they would probably either fail to compile or silently match no case. In that case the caller's selection mode for that section would be ignored and the server would get a type it may not route correctly. So every call here has to send exactly the V8 value that Utilities matches.

I will change each Add method to its V8 counterpart, change the final call and the explicit assignment in CreateMultipleReport to MultipleV8, and change the constructor placeholder in EnsureSharedSetup to OutputsV8. I will also update the comment that names the placeholder. I could have made Utilities translate old values into new ones, but that would keep two names for each report type in play. The surrounding files (CheckEnumeration's filter and chi-square values, the test enums) are already moving to the current names. So a direct rename keeps the manager consistent with them.

The ordering stays as it is. SharedReportSetup runs before each Multi… flag is set, so a failed check still leaves that report type unmarked. The explicit ReportType assignment after the final call still ensures the server receives MultipleV8 whatever type the last Add left behind. Sensitivities and scenarios still pass ProbabilityDensity and no secondary overlay. Only Outputs and Sensitivities pass p_SensitivitySettings.

The scenario change is separate but sits in the same method. When p_ScenarioDisplayMode is RiskScenarioDisplayMode.Automatic, the code currently writes ScenarioDisplayMode.DisplayRanges; the wanted default is ActualValues. The Else branch still assigns the caller's value directly, relying on the two enumerations sharing numeric values. I should confirm that ActualValues exists in ScenarioDisplayMode and that the shared-value assumption still holds for the non-automatic members after the engine's enum update. That probably needs a look at both enum definitions.

A test should check several things. Each Add method followed by CreateMultipleReport produces a report containing that section. Each Add method sets the setup's selection mode for its own section, using a non-default mode so a missed Select Case shows up. The setup's ReportType is MultipleV8 when it reaches the server, even after a scenarios or sensitivities Add was the last call. A scenarios report with Automatic ends up with ActualValues, while an explicit mode passes through unchanged. The existing creation tests are already switching to RiskReportDestinationType.Excel and RiskExcelReportPlacement.NewWorkbook, so any multiple-report tests should use those names too.